The tri-state value's third state is called "Unknown", which is easily confused with the other "unknown" ideas in the model, such as a value's provenance being unknown. Give it a distinct name so code and reports can tell "not yet established" apart from "no provenance".

In CriterionValue, the private constructor defaults `triState` to `Trilean.Unknown`. `Of(Trilean)` tests for that same member to choose the display text "not established" and `ParseConfidence.NotFound`. Any other Trilean gets its lower-cased name and `UserStated`. The new `ValueProvenance.Unknown` means "nothing known about where a value came from", so a Trilean member with the same word in evaluation code reads ambiguously. I am renaming the enum member to `Indeterminate` rather than renaming the provenance property, because the third truth state is not established rather than unknown in the provenance sense. That matches the "not established" text this code already shows.

The behaviour should not change. The display string and the confidence for the third state stay as they are, and only the member referenced in the default parameter and the two comparisons changes. Other users of the old member across the rules and core code probably need the same update, and I still need to check where they are. A test should confirm three things. First, `Of(Trilean.Indeterminate)` still yields "not established" with `NotFound`. Second, `Of` on a definite value still yields its lower-cased name with `UserStated`. Third, a value built without a tri-state defaults to the indeterminate state.